The caption test starts checking only after the project is made dirty. Nothing pins down that a freshly created project's caption carries no change marker, or that the new project has nothing to undo. A regression there would go unnoticed, so the test should cover both.

Today OemValuesAnswerTheHostsQuestions runs "new-project" with "Line", calls SetDirty on the primary project, and then expects the Frame caption to read "Line.project* - " followed by the application name. That shows the asterisk appears after a change. It never shows that the asterisk is missing before one. If creation itself marked the project dirty, or left undoable actions behind, the test would still pass.

I will check the state straight after creation and before SetDirty, since that is where the defect would show. The caption should equal "Line.project - " plus CommonResources.ApplicationName with no asterisk. The undo manager for the primary project's Handle, obtained through ObjectMgr.GetUndoManager, should report CanUndo as false. Asserting on the whole caption string, not just the absence of "*", keeps the check as strict as the existing dirty assertion. The rest of the test stays as it is.